Commands report their outcome to the host with inconsistent CommandResult names. ACUNIT uses Commit and Cancel, while other commands use KeepRunning, NeedMorePoints or Committed. The command code needs one shared vocabulary (Continue, Completed, Cancelled) so every command's return value means the same thing to the dispatcher.

In AcUnitCommand, a successful placement adds the unit with undo, prints the ACUNIT message and returns CommandResult.Commit. Pressing Enter at the ChoDiem step returns CommandResult.Cancel because nothing has been placed yet. At any value step, Enter re-prompts with HoiDiem and already returns Continue. Other commands use their own names for the same outcomes. Railing and Stair use KeepRunning, and DuctFitting uses NeedMorePoints and Committed. The vocabulary is being narrowed to Continue, Completed and Cancelled, so this file has to switch Commit to Completed and Cancel to Cancelled.

I keep the behaviour the same and only rename the values. Once the aliases are gone, any command still using an old name fails to compile, so every command file has to move together. The dispatcher probably also needs a check wherever it switches on these values. A test should confirm that placing an AC unit ends the command as Completed, and that Enter at the point prompt ends it as Cancelled without adding anything.